The gamepad input controller is hard to follow because of its local variable names. In the joystick configuration save and load methods, a local string is called `controller`, the same name as the class field that holds the attached pad's name. That makes it easy to mix up the saved button-mapping text with the device name. Other locals are just as unclear: `keytext` holds joystick names, and `a` holds an axis reading. I want these names to say what they hold. Input handling, saved settings and the stored format must behave exactly as they do now.

The class keeps a field named `controller`. `InitController` first compares the first entry from `Input.GetJoystickNames()` against the field so it can return early when the same pad is still attached, and only then sets the field to that entry. `JoystickConfigurationLoad` and `JoystickConfigurationSave` each declare a local string that is also called `controller`. In the load method, that local holds the text read from the "ControllerButtons" preference, which is then parsed slot by slot with `XmlParser`. In the save method, it holds the text being built, "<controller><0>...</0>...</controller>", which goes to PlayerPrefs and to `OnlineControllerSave`. In both methods the local hides the field.

Nothing is broken today, because each method only ever means the local. The risk is for the next person who edits these methods. If they write `controller` expecting the pad name, for example to log it or to store it with the mapping, they silently get the mapping text instead, and the compiler gives no warning. The mapping holds the buttons assigned to each slot, so I'm renaming the local to `controllerButtons`. That matches the preference key it is stored under and keeps it clearly separate from the field.

While I'm in here, I'm also renaming two other unclear locals. `keytext` in `InitController` holds joystick names, not key text, so it becomes `joystickNames`. `a` in `MaskAxis` and `DetectAxis` is the reading from `Input.GetAxis("Axis" + n)`, so it becomes `axisValue`. I considered renaming the field instead, for example to something like `controllerName`. But the field is probably read from other places in the project, and a local-only rename keeps the change inside these method bodies. I'm also leaving the `this.controller` style alone, because the problem is the shared name, not how the field is accessed.

Behaviour has to stay the same, so I'm keeping every string literal exactly as it is. That covers the "ControllerName", "ControllerMode" and "ControllerButtons" preference keys, the "<controller>" wrapper and the "controller" tag passed to `XmlParser`, the "UnKnown" fallback, and the "Joystick: " and axis log messages. The ±0.5 thresholds, the axis loop over `n` from 1 up to 10, and the loop bounds all stay as they are too. The early return in `InitController` must still compare `joystickNames[0]` against the field, and `controller = joystickNames[0]` must still write to the field, which it does, because no local of that name exists in that method.

I also need to check the parts of the load and save methods I'm not rewriting for any other use of the old local name. Any use I leave behind would still compile, because it would quietly bind to the field. In save, that would mean sending the device name instead of the mapping. So every remaining reference inside those methods has to move to `controllerButtons`. The same applies to any stray `a` or `keytext` in the methods I'm touching. A missed `keytext` would fail to compile, so that one is self-checking. The shadowing case is the one that needs a careful read.

Since this is a pure rename, a test should pin down that nothing observable changes. Saving a known `key` array and `mode`, then loading it, should give the same array back. An empty slot should still load as an empty string. The text stored under "ControllerButtons" should match the same "<controller><n>…</n></controller>" form as before. Existing saved preferences must load without any migration. After a save, the `controller` field should still hold the attached pad's name, not the mapping text.